Several Unity scripts spell out common constants by hand, such as white as new Color(1, 1, 1, 1), unit and zero vectors component by component, and a raw 57.29578f for radians-to-degrees. This makes intent harder to read. The scripts should use Unity's named built-in constants instead, with no change in behaviour.

In SoundButton, when the "SoundBoolean" preference is 0, and again in the toggle branch that resets cooldown and numberOfTouch, the SpriteRenderer colour is set to new Color(1, 1, 1, 1). That value is fully opaque white, exactly what Color.white is. Using the named constant says "reset to untinted" directly, and the value does not change. I am leaving the other branch, where "SoundBoolean" is 1, and the PlayerPrefs logic untouched.

The same cleanup runs across sibling scripts. SliderLR's OnMouseUp and LevelButton get Color.white. buttonCode's scale toggles get Vector3.one and Vector3.zero. DrawingTouchLine's hand-written 57.29578f becomes Mathf.Rad2Deg. The other scripts probably hold more literals of this kind and still need a look. I'm not adding my own helper constants, because Unity already provides these. Nothing new needs a test. A quick play-through should confirm that the sound button still turns back to full white when sound is re-enabled.